Report PDF generation on Android can leave the output stream open. This happens when the CreateReport call fails partway, because nothing then closes the file or content stream. The handle leaks, and the half-written file may stay locked. Every path that writes a report should release its stream whether report creation succeeds or throws.

Right now this method deletes any existing file and opens a FileStream with OpenOrCreate. The comment relies on CreateReport to close the stream. The MediaStore path does the same with the stream from contentResolver.OpenOutputStream. On the success path that works, but an exception inside CreateReport skips the close entirely. My fix is to declare each stream with a using declaration. I'd rather do that than wrap every call in try/finally, since it's shorter and fits C# 8. Disposing a stream that CreateReport has already closed should be harmless, and I'll update the comment to say the double close is intended. The delete-before-OpenOrCreate stays as it is, because OpenOrCreate doesn't truncate.

The same pattern shows up in the sibling report classes. The boleto and order writers, for both public storage and cache, need the same treatment. While I'm in one of them I'll also correct the "Total Geral" cell so it sums PaymentMethods instead of Customer values. A test should force CreateReport to throw, then confirm the target file can be reopened or deleted right away.